The emulated-height config handling reads the EmulatedHeightAsMetres setting into a local named as if it meant imperial, and a comment is needed to warn readers that the name is wrong. This is misleading and invites bugs in the feet-to-metres conversion. The variable should be named for what it actually holds, so the code reads correctly without the explanatory comment.

In SetPrefsWithClientConfigurationFile, the value parsed from EmulatedHeightAsMetres via GetNullableBoolValueFromString is stored in a local called imperialValue. It is then passed to ProcessNullableBoolConfig against _userConfig.UsingMetricString, and compared with NullableBool.False to decide whether to multiply the emulated height by 0.3048. So the logic already treats it as a "using metric" flag; only the name is inverted, and a comment exists purely to apologise for that. Anyone reading the ternary sees "imperialValue == False" and would assume metres when it actually means feet.

I am renaming the local to usingMetric and dropping the now-unnecessary comment. I am not changing behaviour: the same value is still written to the metric preference, the False case still converts feet to metres, and the Mathf.Clamp to 1.5–2.0 is untouched. I considered inverting the value to make the old name true, but that would change the comparison and risk a behaviour shift for no gain. No other code needs updating since the local is method-scoped. Existing tests for height conversion, if any, should pass unchanged; one worth having checks that a False metres flag converts feet and a True or unset flag does not.